When the player stands close enough for the chisel's blade to reach a droid, one melee swing can register more than once. The droid takes extra damage, the chisel wears faster, and melee XP is over-awarded. A single swing should land exactly once, however close the target is.

In PlayerMelee, DetectMeleeImpact raycasts from the centre of the camera viewport and applies a hit whenever it is called. It does not check whether a swing is still in progress. My guess is that at close range the blade reaches the droid and the detection fires again after the swing's hit has already landed. Each extra call then deals damage, takes durability and grants XP a second time. The simplest fix is to return early when m_isAttacking is false. That ties impact detection to the attack state the weapon already tracks, and I don't need a separate per-swing counter. I still need to confirm that m_isAttacking is cleared as soon as a hit lands, because otherwise this guard will not stop the repeat.

The test should place a droid at 1.2 units ahead, well inside blade reach, wield the chisel with Alpha3, fire once and run for 0.3 seconds. It should then pin a single hit's worth of effects: droid health at 46, chisel durability at 0.95, and melee XP at 10. The log should also contain no exceptions.